Ventilator reports, such as the Trilogy one, do not yet show the average IPAP and EPAP of the bi-level ventilator days in the pressure trend. The trend should show them: a Yoda night in S_T mode and Harmony nights in PC mode should each contribute their pressures, with nights averaged by hours used. The mode checks also treat pressure control, spontaneous/timed and timed ventilator modes (PC, ST, T and similar) as fixed-pressure bi-level. They should still count as bi-level ventilator modes, but no longer as fixed-pressure BiPAP, so that reports and settings handle them correctly.

Today the ventilator bi-level block of TherapyModes runs from Bpap_A to STASIMO. That block mixes real fixed-pressure bi-level variants with modes that are ventilator modes in their own right: PC, ST_AT_PC, ST_PC_PS, Auto_PC_PS, CPAP_Timed_PC, ST, T, STASAvNPPV and STiAVNPPV. IsBiPAPMode returns true for the range BiLevel to PSVFixPressure or for anything IsVentBiLevelMode accepts, so every one of those modes reports as fixed-pressure BiPAP. Since the helpers are range checks, the fix is to reorder. I move those modes into their own group just after STASIMO. IsBiPAPMode then becomes the single range BiLevel to STASIMO, which probably covers the fixed-pressure block and the remaining ventilator bi-level block. IsVentBiLevelMode widens to end at STiAVNPPV so it keeps the moved modes. IsBiLevelMode must now OR in IsVentBiLevelMode explicitly, because IsBiPAPMode no longer reaches the new group.

I prefer this to a hand-kept list of exceptions inside IsBiPAPMode, because the rest of the helpers are built on Between over enum order. The risk is that reordering shifts the underlying values. I still need to check whether TherapyModes values are stored or compared as integers anywhere. I also need to confirm that nothing lies between PSVFixPressure and Bpap_A that should stay out of IsBiPAPMode.

For the pressure trend to use ventilator data, the ventilator device sources (V5, SYMPH, CAIRO, the Synchrony and Yoda variants, Transport3CPAP3VS, StrPlus, Stellar, PR_600T) should map to the CAID category, since they record average pressures. Tests should pin down the mode table row for PC: not BiPAP, but vent bi-level and bi-level, next to Bpap_PC_ST. A report test on the trilogy data should check that the IPAP averages read 18 and 20.8 and the EPAP averages 6 and 6. The 20.8 is the hours-weighted mean of 20 over 8 hours and 22 over 5 hours.